When a table file has a column that is not in `keyList` (for example, a designer added it but the code has not been rebuilt), the loader logs that it is new. It then treats the column as "NODEFINE", ignores it on load, and writes it out blank on save. Opening and saving such a table in the editor silently erases everything in that column. Saving should keep each row's original values in unknown columns, so that editing a table does not destroy data the code does not know about yet.

Today the header pass maps every column name missing from `keyList` to "NODEFINE" in `anIndex`. In the row loop, the "NODEFINE" case falls through to `default` and does nothing. In the save loop, the "NODEFINE" case appends an empty string. The struct has no field for an unknown column, so nothing carries its value from load to save. That is why the cells disappear.

I can't add struct fields for columns whose names only appear at runtime. Instead I'll follow the existing `spaceList` pattern: a side dictionary keyed by the row instance, as `spaceList` is, holding that row's split cell array. On load, the "NODEFINE" case stores the row's `text` array. On save, I look the row up and append `cells[n]` for that column position. This reuses what the file already does for blank positions and needs no per-column bookkeeping. The dictionary must be cleared alongside `spaceList` at the start of load so a reload doesn't keep stale rows.

Edge cases: a row created in the editor was never loaded, so it has no entry and the column stays blank, as it does now. A source row with fewer cells than the header must not index past its array, hence the `n < cells.Length` guard. The other generated table classes have the same flaw and need the same treatment, along with their comments that still say the column is written blank; their load and save variable names differ. A test should load a file with an extra column, save it, and check those cells come back unchanged. It should also check that new rows write an empty cell and that a short row doesn't throw.